Test setup code that writes private serialized fields on components lives in the recipe step test class. The mixture tests borrow it through a small private wrapper that forwards into that other test class. So one test fixture depends on the internals of another just to wire up prefabs. That coupling is awkward. Any new test file needing the same wiring has to reach into a sibling test class or copy the reflection code. I want one shared, obviously general place for this in the common test scaffolding, used the same way everywhere. The existing tests should behave exactly as before.

Right now RecipeStepTests owns an internal static SetField. It walks from the target's runtime type up through each BaseType. At each level it looks for an instance field, public or non-public, declared only on that type. When it finds one, it sets the value and returns. If nothing matches, it throws an ArgumentException carrying the field name. MixtureTests has its own private SetField that does nothing but forward to RecipeStepTests.SetField. It uses this throughout its scene and prefab builders: the blend step view, the jug with its blender layers and swirl animation, the soup bowl, the mixing bowl with its ingredient and cupcake layer controllers, the baking tray, the dropper, and the scalable mixture in a later test.

The trouble is about where the helper lives, not how it behaves. A general reflection helper sits inside one feature's test class, and a second fixture depends on it. TestGame already acts as the shared scaffolding; both files call TestGame.Box, for example. So the natural home is a TestGame.Set with the same semantics. Both fixtures then call it directly, and the helper leaves RecipeStepTests along with its System.Reflection import. I need to confirm TestGame.Set exists with that signature, or add it there, before switching callers.

The code suggests two other options. I could keep the MixtureTests wrapper and just point it at TestGame, but a one-line private alias only adds indirection. I could also leave SetField in RecipeStepTests and accept the coupling, which is the thing I want gone. MixtureTests still uses RecipeStepTests.Anchor and NextButton. Those helpers build recipe-step-specific objects, so moving them is a separate question and I am leaving them where they are.

The behaviour that has to survive is the base-type walk. Several targets here probably declare the field on a parent class rather than the concrete one. Likely cases are m_IsDraggable on BakingTouchableObject, m_BowlContentController on Bowl, and m_Volume on BowlContent and CustomScalableMixture. With DeclaredOnly, a lookup on the runtime type alone would miss a private field declared further up. The shared helper must keep looping through BaseType. A missing name should still fail loudly, not be silently ignored, so a typo in a field string breaks the test at setup. Values include boxed primitives like false and 5f, strings, lists, and Unity object references. Plain FieldInfo.SetValue already handles all of those, so the new helper needs nothing special for them.

Every call site in both files switches over: MixtureTests' builders and its scalable-mixture test, plus RecipeStepTests' hint animation, inactivity time, special-order panel fields and lunchbox checkmark. After that I should search the rest of the test project for other callers of RecipeStepTests.SetField. Removing the internal method will break any I miss. The FlowManager change to ClosesViewsBeneath is separate work and has no bearing on this.

For verification, the existing MixtureTests and RecipeStepTests suites should pass unchanged. That shows every field name still resolves, including the inherited private ones. If TestGame.Set is new, a small direct test would be worth adding. It should set a private field declared on a base class through a derived instance and read the value back. It should also check that an unknown field name throws ArgumentException rather than returning quietly.